Returns against a posted sale cannot be recorded properly. A sale may have no customer, and the amount left to return on each line has to be used in calculations, but the return models cannot hold either of these. Returns should work for anonymous sales and compute correct returnable quantities and amounts.

Right now SaleReturn.CustomerId is a non-nullable long. That means a return against a walk-in sale, which has no customer, has to carry some made-up id. SaleReturnItem.AvailableToReturn is a string that defaults to empty. The repository I am writing needs to treat that value as a number. It works out the sold quantity minus the posted returned quantity, copies that into Quantity, filters lines where it is above zero, and compares the requested quantity against it to decide whether the line takes the remaining kopecks of the original line total. With a string, every one of those steps needs parsing. I am making the field a decimal so it matches SoldQuantity, Quantity and the other amounts. I am making CustomerId a long? because sales.customer_id can be null and the debt-limit lookup already treats it as long?.

Other code probably still reads these properties, for example bindings that format AvailableToReturn as text or writers that store CustomerId. Those places need a look, and a null has to be written as DBNull. Tests should cover three things. First, a sale with nothing returned yet offers its full quantity. Second, after a partial posted return only the remainder is offered. Third, an anonymous sale can be returned with CustomerId left null.